The agent panel code has some small cleanliness problems. The handler for the bind tab is spelled "Blind" instead of "Bind", so it reads as a typo everywhere it is wired up or called. The line that fills the agent input has a stray double semicolon. In MsgItem, a local holding the content label's height is assigned and never used. This is tidy-up only: the panel should look and behave exactly as it does today, with a correctly named handler and no dead code.

In UIAgent, the private method ShowBlindPanel handles the bind tab. It is registered as the onClick of spBind's game object in the setup code, and the show routine calls it directly with spBind.gameObject so that opening the panel always lands on the bind tab. The name is plainly a misspelling of "Bind". The field spBind, the buttons btnBind and btnBinded, and the comments all use "bind". I will rename the method to ShowBindPanel. It is private, so the only references should be the registration and the direct call in this class. I still need to check that nothing reaches it by string, for example a SendMessage or an inspector-assigned callback. Its GameObject signature stays the same, so UIEventListener's onClick keeps accepting it.

The other two fixes do nothing at runtime. In the refresh that reads MessageLogic.MyGameInfo.agentId, the assignment to ipAgent.value ends in ";;". The extra empty statement is harmless, but it looks like a slip, so I drop it. In MsgItem, after the content label's text is set, `int h = contentLabel.height;` is never read. The comment that follows describes positioning from the label's height, so I will check that the positioning code reads contentLabel.height directly and not h. Reading height may refresh NGUI layout as a side effect, but the later code probably reads it again anyway, so removing the local should not change placement.

I expect no change in behaviour. A quick check should confirm that opening the panel still shows the bind tab, that clicking bind and apply still switches panels, and that message items keep the same vertical layout.